Rebinding a key or gamepad button leaks the Input System's interactive rebinding operations. Starting a new rebind replaces the old one without cleaning it up, and destroying the button leaves its operation alive. Each operation should be released, so repeated rebinds and scene changes stop leaking.

The rebind button keeps one `rebindingOperation` field. Both the keyboard and the gamepad paths assign it from `inputActionRef.action.PerformInteractiveRebinding(index)`, each guarded by `index != -1`. If an earlier operation is still held, the assignment simply overwrites it. That operation is disposable and owns native resources, so dropping the reference without `Dispose` leaks. Nothing disposes it when the button's GameObject goes away either. The completion and cancel callbacks are not part of this hunk, so I still need to check whether they dispose the operation and how.

My fix is to dispose any existing operation, with a null-conditional call, just before each new assignment, and to add `OnDestroy` that does the same. I don't want to null the field in those spots, because later code may read it. Disposing twice should be harmless for this type, but I'll confirm that if a callback already disposes. The test should start several rebinds in a row and destroy the button mid-rebind, then check that no leak warnings appear.